The command-line service and several dialog and virtual-machine service classes have trivial constructors and property accessors that are forced never to be inlined, for no clear reason. This clutters the code and blocks normal JIT optimisation. Also, the command-line service's logger is set only at the very end of static initialisation, so it is null while the options are being built. Clean this up without changing behaviour.

Right now `CommandLineService` declares `logger` as static readonly with no initialiser and assigns it as the last statement of the static constructor, after `OptionSet = options`. Anything in the option-building code that logs would hit a null logger. Initialising the field at its declaration makes it ready before the static constructor body runs. This matches how `LorraVoVirtualMachineService` already declares its logger. The only ordering point to confirm is that no static field initialiser textually earlier in the class logs, which is probably not the case. The private constructor, the `Instance` getter, and the `Result` auto-property accessors all carry `MethodImpl(NoInlining)`, and so do the dialog input classes, `ShowError`, and the virtual machine service constructor. None of them does anything that plainly needs a real stack frame.

Before I drop the attributes everywhere, I still need to check that nothing relies on call-stack inspection, such as `GetCallingAssembly` or stack-frame walking, that these attributes might have been protecting. Once the attributes are gone, the `System.Runtime.CompilerServices` usings are no longer needed and should go too. While I'm in the checklist-opening code, I'll also fold the redundant null-initialised `checklist` local into its assignment. A test should confirm that `Instance` still returns a single shared object, that `OptionSet` is populated, and that `Result` round-trips through its private setter.